Three character-customization behaviours are wrong. If several expressions are requested while a face is still changing, old blend shapes can stay partly applied instead of only the last expression showing. A hair style chosen while the character wears a hooded outfit is forgotten, so the old style comes back when the hood is removed. Slider CSV files are read using the machine's locale, so a value like 0.5 is misread on systems that use a comma as the decimal separator. Scripts and content need to behave the same no matter how fast commands arrive or where the game runs.

The current customization test sets Bob's expression to Sad once, waits 30 frames, and checks only that the SAD blend shape is above 90. That passes because a single transition runs to completion. The expression routine picks the shape to fade out from `activeEx` inside its loop and fades only that one shape. `activeEx` is not updated before the loop starts. So when a second request arrives mid-transition, the two running routines disagree about which shape is outgoing, and an earlier expression can be left stuck partway. The fix is to record the new target up front and fade every non-neutral shape other than the target, never raising any of them. The test must show the race: request Happy, Angry, then Sad with 5 frames between each, wait 30 frames, then require SAD above 90 and HAPPY and ANGRY at or below 5.

The hair problem is simpler. When the outfit hides hair, the style setter hides the current style and facial hair and returns early, without remembering the requested name. I'll store the name before returning so the next outfit change restores it. In the test I'll put Bob in Bandit, ask for Parted, switch to Peasant, and assert that HairPARTED is active and HairPONYTAIL is not. This assumes Bandit hides the hair and that ponytail is the style that would otherwise come back, which I should confirm against the outfit data.

For the slider CSV, `Convert.ToSingle` with no culture uses `CurrentCulture`. Today's test file uses only the values 0 and 1, so the problem never shows. I'll pass `CultureInfo.InvariantCulture` when parsing, and change one row to 0.5. In the test I'll switch `CultureInfo.CurrentCulture` to de-DE only around `PopulateValues`, restoring it in a finally block so a failure doesn't affect other tests. Setting the culture for the whole test would be broader than needed. This needs `System.Globalization` in the test file. The existing assertions on slider names still apply. The parsed value for the half-step row is what would break under the German locale.

Separately, after drawing the sword I'll assert `IsHolding("Sword")` as well as `IsHoldingItem(false)`, so the test checks which item is held and not just that something is held. Other files also change: list rendering, mouse-look pitch, and the `Render` property on an entity. Their own tests cover those, so this file only needs the customization, drawing, and slider checks.